In ColorManager.GetColor, locals are declared on one line and assigned on the next, and the result is held in a temporary only to be returned. This makes a short lookup harder to read than it needs to be. I want it tidied so each value is set where it is declared and the lookup result is returned directly, with behaviour unchanged.

GetColor reads SettingData.Instance and returns Color.clear if it is null. It then takes the theme ID as the column and the ColorType cast to int as the row. If either index passes its upper bound, it returns clear. Otherwise it returns clList[iRow][id]. Every one of those values goes through a bare declaration followed by a separate assignment, and the final value passes through a local called col that exists only to be returned. I plan to declare each variable with its value and return the indexed element directly. The null check, both bounds checks and the explanatory comments stay as they are.

This is purely cosmetic. I am deliberately not fixing the known gaps the comments describe, namely the missing negative-ID check and an unassigned array failing on Length. Fixing those would change behaviour and belongs in its own change. A test should pin current outputs: clear when settings are null, clear for an out-of-range row or theme ID, and the configured colour for a valid pair.